The analog-value control's click and timer code is hard to read. It has misspelled names such as MethotDelgate and parthink, and locals that share a name with their form class. It also has casts that do nothing, a stray double semicolon, and a comment about integer division that the code no longer matches. The same kind of naming noise is in the force-close helper of a related form. I want these tidied so the rounding and set-point logic can be read and reviewed with confidence. Behaviour must not change: the value dialogs, rounding, blue "pending" text and two-minute revert stay exactly as they are.

The control opens a dialog when clicked and lets the user pick a new analog value. It rounds the source value to the nearest half using a fraction variable called parthink (or parthink1). It writes the converted value to m_targetSignal, turns the text blue and starts InvalidateCurrentSetTimer for 120000 ms. When the timer fires, CurrentSetInvalidate invokes a private method onto the UI thread. That method sets m_currentSet to NaN and clears m_currentSetWait. It is named MethotDelgate, which says nothing about what it does. I'll rename it after its job, clearing the pending set value, and keep the DelegateChangeForeColor delegate type as it is. Because the method is private, the only references should be inside this class, but I'll search the project to be sure nothing else points at it.

The fraction variables become "fraction". The rounding branches still compare at or below 0.25, above 0.25 up to 0.75, and above 0.75. The existing comments describe that logic, and they read better once the variable name matches them. The locals AnalinkSelectForm and ValueSelectForm change to camelCase. ValueSelectForm in particular shadows its own type name, which makes the constructor line confusing. In the default branch I'll compare ShowDialog's result directly instead of storing it in CurrentDialogResult. The dialog is still shown once and OK still gates the assignment of SelectedValue.

The casts need care, because removing a cast must not change any value. The (double) wrappers around the 10-to-35 conversions and the tenths division apply to the whole finished expression. Whatever division happens inside happens the same way with or without them, and assigning to a double converts implicitly anyway. So dropping the wrappers is neutral. AnalinkValue is assigned Math.Ceiling(newValue), so it is probably a double, which means the integer-division warning in the comment doesn't really apply. That comment goes, since the cast it sat beside never addressed it. The (string) casts on strArray[2] and [3] are probably redundant because strArray looks like a split result. I'll confirm its declared type before removing them, since this only compiles if the element type is string. The doubled semicolon after the timer Change call is just noise.

I'm deliberately not restructuring the rounding into a shared helper, even though the same half-rounding appears three times. Two of the copies differ: one truncates with a cast to int, another uses Math.Floor so negatives round from below. Merging them would be a behaviour decision, not a cleanup. The mixed tab and space indentation also stays, to keep this change easy to review.

The related form's force-close path has a delegate local called setFlash that calls ForceCloseForm through Invoke. Renaming it to say what it does fits the same pass and touches nothing else.

Since nothing should change, a test should pin current outputs before and after. It should check the half-rounding examples from the comments: 12.3 becomes 12.5 and 12.8 becomes 13. It should check that 22.5 on the 10-to-35 scale converts to 127.5 and is sent as 128, and that raw 215 displays as 21.5 on other ranges. It should also check that after the timer fires, m_currentSet is NaN, m_currentSetWait is false and the normal colour returns. Cancelling a dialog must still leave the target signal untouched.